The JSON wrapper types can't be built from real service answers. The string, number, object and array wrappers have no way to be filled. Objects can't be asked for a member, and arrays can't be asked for an element. We need to parse a Bitcasa API reply and walk it, for example answer["result"]["items"] and then item["name"]. A missing key or a wrong kind should read as a null item, not throw.

Today the wrappers only hold their fields. json_stringWrapper keeps a private value, json_numberWrapper a value, json_objectWrapper a readonly Hashtable of members, and json_arrayWrapper a readonly List. None of them has a constructor that sets these fields, the type or the json text. So nothing can give them content, and size on an object or array would just dereference an unset collection. To build a tree from parsed text, each wrapper needs a constructor that takes the raw json text plus its payload and stamps the matching itemtype. The enum therefore needs item_object, item_array, item_string and item_number declared next to item_null and item_bool.

For access I'm overriding virtual members on the base class rather than adding type checks at every call site. The base indexer and Items return a fresh null jsonitemWrapper. The object indexer does an `as` cast on the Hashtable entry and falls back to the same null item. That way chains like item["name"]["x"] or a lookup of a missing key stay non-throwing. The array override indexes the list directly after casting to int, so an out-of-range index still throws. I'm accepting that.

Tests should cover a nested service reply: member and element access, the size count, and string, number and bool reads. They should also check that a missing key, indexing into a string, and Items on an object all give item_null.